For the declaration's transport means (g18), the registration country of each vehicle should live in the nationality field that the rest of the declaration model uses, not in a separate country object. Today the graph's summary text and its "first vehicle's country" value read that older country object. So a declaration built with nationality codes shows no country in g18. It also reports no country code after saving and loading, and the header export comes out wrong.

Right now the g18 graph in BrokerDataClasses gets its CountryCode from List.FirstOrDefault()?.Country.Code. ReCalcStringValue joins each non-empty item's TransportIdentifier with m.Country?.Code. The TransportMeans.IsEmpty check also tests Country.Code. That getter dereferences Country without a null check, so an item with no Country object probably throws. I want TransportMeansNationalityCode to be the single source for the country. I'll switch all three places to it: the CountryCode getter, the string recalculation and IsEmpty. This beats keeping Country in sync with the nationality code, because two fields for one fact drift apart.

The transit G18 is a separate class. It still falls back to Country.Code, but I want its CountryCode to be a settable value entered in the field. It should fall back to the first vehicle only while nothing has been entered. So it loses [XmlIgnore] and gets a backing field, and it probably serialises now. Other users of Country elsewhere still need a look.

In the existing header-export test, I'll build the vehicles with TransportMeansNationalityCode. I'll keep the expected "A123BC KZ, 77XY12 RU" and check that the loaded declaration's g18.CountryCode is "KZ", taken from the first vehicle.